The web API controllers have accumulated small inaccuracies that mislead anyone reading them. Many action methods start with a "make a copy" variable that copies nothing and is never used. The POST action is decorated with the long attribute name while the rest of the codebase uses the short one. The comments on how "params" is parsed say it must be a JSON object, but a string holding one also works. The summary of DocumentsResetToPending suggests it only affects documents in some state. Clean these up so the code says what it does, with no change in behaviour.

Nearly every private action in this controller starts with `var rjson = json; //make a copy`. That comment is wrong. JObject is a reference type, so the assignment only creates a second reference to the same object. Nothing in these methods reads `rjson` afterwards, so it is dead code. In Add the variable looks as if it keeps the original envelope, because `json` is then reassigned to the parsed params. It keeps nothing that is used, though. I'll delete the declaration from every action rather than rename it or add a real deep clone. No caller needs the original envelope, and a clone would add cost for nothing. Some controllers change in the same way, such as the settings controller's Get and Save. The others still need a check for the same line.

`[HttpPostAttribute]` and `[HttpPost]` resolve to the same attribute class. C# lets you drop the suffix. Switching to the short form affects only style, and routing and binding stay the same. I'll apply it to each controller's Post method so they read alike.

The comment above `JObject.Parse(json["params"].ToString())` is the part that matters most, because it makes a claim about which inputs pass. It currently says params must itself be a JSON object and that a string throws. That is not accurate. When params is a JSON object, ToString gives its JSON text and the parse succeeds. When params is a JSON string, ToString on that value returns the raw string content without quotes. So a string whose content is object text, the double-encoded form some clients send, parses fine. An array, a number, a boolean, or a string that does not hold an object throws, and the catch turns it into the error envelope. I'll word the comment as "a JSON object or a string holding one". I'll make the same correction in the other controller whose comment makes the same claim, so the two don't disagree.

The doc comment on DocumentsResetToPending says only "targeting the pending state instead". Next to DocumentsResetOnError, that reads as if it were a filtered reset too. As I understand the business call it wraps, every document of the run goes back to Pending whatever its current status. I should check that business method once more before committing the wording. The corrected summary then tells callers this is the broader and more destructive of the two operations.

None of this should change behaviour. The removed variables are never read, the attribute is the same type, and the rest is comments. The risk that remains is a missed `rjson` reference somewhere, which the compiler would report, or a documentation claim that doesn't match reality. The params and reset comments are where I have to be careful.

For tests, I want to pin the parsing contract the new comment describes. Add should succeed past the params step with params as an object. It should also do so with params as a string containing the same object text. Params as an array or a number should produce the exception-message envelope, not a success. For DocumentsResetToPending, a test could seed a run with documents in several states, call the action, and assert that all end up Pending. A smoke test that POST still routes to each controller would confirm the attribute change is harmless.